When a serialized DataTable names a column type that only a loaded assembly can resolve, such as System.Data.DataTable for a nested table, reading it back gives the column the wrong type. The type should be found so that nested tables round-trip correctly.

In DataTableConverter, a column type name that is not already in TypeCache is resolved with Type.GetType(typeName), and anything unresolved falls back to string. As the existing comment notes, Type.GetType without an assembly-qualified name only searches the core library and the calling assembly. So "System.Data.DataTable" probably resolves to null here, and a nested table column silently becomes a string column. That value is then checked by IsSupportedColumnType and cached.

I keep Type.GetType as the first attempt. Only when it returns null do I scan AppDomain.CurrentDomain.GetAssemblies() and take the first non-null a.GetType(typeName). After that, string stays the fallback. The IsSupportedColumnType check still runs on whatever gets resolved, so a wider search cannot let in a type that check rejects. Requiring assembly-qualified names in the JSON would break existing payloads, so I avoid that. The Newtonsoft-based converter needs the same lookup, and I am mirroring the fix there.

A test should round-trip a table with a nested DataTable column and assert that the column's DataType is DataTable, not string.